The wireless settings code is hard to read and easy to break. Key types are compared as bare numbers (1, 2, 3) rather than by name. The default transmit key is set from a constant whose name suggests something unrelated. The WEP padding digit comes from reusing a loop counter while it happens to be 0. I want the intent clear and these couplings gone, with exactly the same bytes sent to the printer.

Right now def_transmit_key is initialised, and reset after option1 is checked, to DISABLED. The comment admits this only works because DISABLED is 0, the same value option1 gives. That constant names something else, so I'll set the transmit key index to 0 directly and say that in the comment. In the key-building method, str_padding is taken from i.ToString() while i is still 0, and a comment warns not to move it because i is later reused as a loop counter. A literal "0" removes that ordering trap. i then needs no initialiser, and the compiler's definite-assignment check will tell me if any path reads it before a loop sets it. The tests key_type == 2 || key_type == 3 and key_type == 1 mean WPA, WPA2 and WEP. I'll compare against the named key-type constants instead, after checking that they hold 1, 2 and 3 so the branches don't move.

Related files get the same treatment: PID switch cases, the XON check and the formnum test use named constants, and a dead found flag goes. The PIDs must become const so they can serve as case labels. A test should pin the exact output. WEP with max_key_length 10 still produces <wke0><wpk52> plus 13 bytes padded with zeros, and an empty field still gives 13 zero bytes. WPA and WPA2 still send <wpk2> plus one byte per hex pair, dropping an odd last digit. After the reset, def_transmit_key is still 0.